The page watcher's comments say its count is how many page reads have been taken in. It actually tracks how many times the page has changed, which misleads anyone relying on it. Separately, several adapters each spell the tracker's "ok" reply by hand, so they can drift apart. The comments should be made accurate and every adapter should report the same agreed value.

Generation returns _seen.Number, and _seen only moves through PageWatch.Next(_seen, look). As I read that path, the number probably advances only when a read finds the page different, not on every reply that Take receives. The class summary and the Generation comment both describe it as a tally of reads taken, which is wrong for repeated identical replies and for replies that do not parse. I need to confirm in PageWatch.Next that a null or unchanged look leaves Number alone, then reword both comments to say "times the page has changed". No behaviour changes here.

Take also passes a hand-written "ok" to _reply when the reply parses. The wheel, buttons and page-clock adapters do the same. Rather than keep those copies, I'll give PageReply one shared Ok value and use it at every call site, so the tracker's success token is defined in one place. Other places that feed "ok" into a PageReply still need a look. A test should pin that a parsing reply reaches the tracker as exactly PageReply.Ok, that an unparsable one passes through unchanged, and that Generation stays put across identical reads.